The test suites repeat the same setup code. ModifierTests, ActionTests and MissileTests each have their own copy of the "find an open cell around an actor, skipping N" loop. Each builds a plain melee skill prototype by hand, with an empty cost and one payload of the first damage type. Each makes an inactive holder for its prefabs and starts a gauntlet with a Monsters team. These copies are already drifting apart. One returns an invalid coordinate when it finds no cell, and another returns null. The shared pieces should live in the common test boot helpers, so that each suite only describes what is special about its own test.

In ModifierTests the setup makes an inactive "TestPrefabs" object by hand. Each agent gets its own "Bite" SkillPrototype, with a new SkillCost and a single Payload that uses CombatManager.Instance.AllDamageTypePrefabs[0]. place() walks the 3×3 block around the player, dy then dx, and takes the first open cell after skip of them. It builds the actor there and returns null if none is open. ActionTests and MissileTests have near copies: openAround, melee, and start(), which calls Boot.Gauntlet and then makes a Monsters team. Boot already has a Prefab<T> helper that needs a TestPrefabList. That is why the suites that don't register archive prefabs wrote their own.

I will add the helpers to Boot: NewPrefabs() for the inactive holder, Skill<T>(name, parent, list) for the basic costed melee prototype, and OpenAround(actor, skip). I will also add a Gauntlet overload that gives back the prefabs holder and the Monsters team and returns the player. The list argument of Prefab becomes optional. It registers an archive prefab only when a list is given, so suites without one can still use it. ModifierTests passes s_list to Skill, so its bite is registered as before. I could instead lift only openAround and keep the other helpers in each suite. That would leave the skill-building copies in place, and those are the most likely to drift apart.

One edge case changes behaviour. place() used to return null when no neighbour was open. Now it passes whatever OpenAround gives, probably MapCoord.Invalid, to CreateActorAtCoord. What that call does with an invalid coordinate still needs a look, but the tests always place next to the player on an open map. MissileTests keeps its own changes to the skill after creation, such as the Manual completion trigger. The existing tests should still pass unchanged. They already cover spawning adjacent monsters, skipping to a second cell, and skills that cost and deal damage.